The TestStand-to-Test-Monitor client hard-codes the same magic strings in many places. These include status names such as "Running" and "Terminated", result property keys such as "nitmTestSocketIndex" and "nitmTestSocketCount", TestStand property paths such as "TS.StepName" and "AdditionalData", and option and template paths in other classes. Some keys are written in one class and read in another, so a typo or rename in one spot silently breaks the pairing. I want every one of these names defined once and shared by all the classes that use it. Behavior must stay exactly the same.

Right now the result builder spells out literal strings for everything it exchanges with TestStand and with the server. It seeds `_localizedStatusStringBindings` with keys like "Done" and "Terminated" and later indexes that dictionary with "Running" and "Terminated". `ParseStatus` calls `MatchesKnownStatus` against those same words. It reads UUT fields ("SerialNumber", "BatchSerialNumber", "TestSocketIndex", "AdditionalData"), step fields ("TS.Id", "TS.StartTime", "TS.ThreadComplete", "TS.Provisional", "AdditionalResults"), date and time parts, and the report generator plugin's "Base.SequenceFileName" compared against "NI_ReportGenerator.seq". It also writes result properties keyed "nitmSource", "nitmTestSocketIndex", "nitmTestSocketCount", "nitmBatchId" and others.

The need comes from coupling that depends only on spelling. The status-tag writer reads "nitmTestSocketIndex" and "nitmTestSocketCount" back out of `result.Properties`, and those keys are written here. The dictionary keys used when building the localization bindings have to match the lookups done on `_localizedStatusStringBindings`. The "status" key used when rewriting incomplete steps to TERMINATED has to match what the step data builder emits. None of this is checked by the compiler. A drift in any one literal gives a `KeyNotFoundException`, a silently missing property, or a tag path that falls back to socket 0.

I'll introduce one shared static constants class, `TestMonitorClientConstants`, and route every literal through it, not only in this file but also in the status-tag writer, the notification step that fills template and address-group objects, and the options loader. I could put private consts in each class, but that keeps the cross-class pairs duplicated, and those pairs are what actually break. An enum for statuses is tempting. But the status names are used as dictionary keys and as text for `MatchesKnownStatus`, so strings are the natural type and an enum would only add conversions. The format string "o" and the hyperlink prefix are not shared identifiers, so I'm not worried about leaving them as-is.

The main risk is changing a value by accident, so every constant has to hold exactly the literal it replaces, including case and punctuation: "[In]", "[Out]", "TS.ThreadComplete", "PluginSpecific.RuntimeVariables.PerSocket". The input and output stripping in the module-parameter code computes `paramName.Length - (identifier.Length + 1)`. With the identifier pulled from the constant, the arithmetic must come out the same. Dictionary order in the properties initializer, and the `Properties.Add` calls that throw on duplicate keys, also stay as they are. This refactor should not alter which `AdditionalData` names collide with the nitm keys. The "Batch" comparison for process model names stays an exact `==`.

Beyond the files I'm touching, I still need to search the rest of the project for leftover copies of these strings: step data building, the remaining tag writer code, and any other notification strategy fields. If a key stays literal anywhere, the single source of truth is only partial. The options loader names like "ReportData" and "UploadReportFile" are probably also used in sequence files or dialogs outside C#, and those can't reference the constants. So the values must not change.

Tests should pin the externally visible strings, not the constant names. That means the properties dictionary produced for a sample UUT has the same keys and values as before. `ParseStatus` maps each English status word to the right `StatusType`. Terminating incomplete steps rewrites the "status" parameter to the localized terminated string. A parameter named "Voltage [In]" yields the key "Voltage". A result built here and passed to the status-tag writer still resolves the socket index and count instead of the "0" and "1" fallbacks.